In the game-mode scripts, the pause handler is called Zanovo, which reads as "again" or "restart". The best-score saver is called Saveve. Both names mislead readers. I'd like names that say what these methods do, kept the same in every mode.

In Spider, Update calls Zanovo each frame. All it does is check for Escape, and if the end menu is hidden and the game isn't already paused, it pauses and fills in the pause-screen best score from PlayerPrefs "bests". The name suggests a restart, which it isn't. Saveve is called once on the explosion path while vzriv is set. It shows the previous best and then saves. Nothing about its name says "best score". The same two private methods, with the same misleading names, exist in jump, polet, GoZigzag and Rekoshet, so I'll rename them everywhere to Pauza and SaveBest. That matches the existing "//пауза" comments and keeps the modes consistent.

This is a pure rename with no change in behaviour. The methods are private and are only called from Update and the collision code, so the callers in each class get updated along with them. Before I finish, I should grep the project for any SendMessage or Invoke that uses the old names as strings, since those would silently stop working. A quick play test of Escape-to-pause and the end-of-run best score in each mode should be enough to confirm it.